The request helper in our app core uses the member HttpMethod.POST for its default HTTP method and for choosing the POST path. That member name no longer matches the HttpMethod enum, whose members are now spelled in Pascal case. The code should use the current name so it compiles again, and POST requests should keep working as before.

CommonRequest builds the query URL with GenQueryUrl. Its httpMethod parameter defaults to HttpMethod.POST. When httpMethod equals HttpMethod.POST it sends the request with MobileCommonService.HttpPost. The HttpMethod enum it depends on probably now uses Pascal-case member names, so HttpMethod.POST no longer resolves. The fix is to switch both the default value and the comparison to HttpMethod.Post. The behaviour stays the same: callers that omit the argument still get a POST, and the POST branch still calls HttpPost with the same arguments.

I would rather rename the references than add an alias member to the enum, because two names for one value invite drift. The non-POST branch may refer to another member, such as a GET member, that was renamed the same way, so it needs a look. So do any other callers that pass an HttpMethod value to CommonRequest explicitly. A test should check that a call without httpMethod still goes through HttpPost.